The shared-mesh test fixture declares buffer views that no accessor uses, and its index accessor points at the last of four views. That makes the case harder to read and to check. It should declare only the data the test really uses.

The JSON for two nodes sharing mesh 0 lists four bufferViews, at byte offsets 0, 36, 72 and 96. Only two are used: the POSITION accessor reads view 0, and the index accessor reads view 3. Views 1 and 2 (36 bytes at 36, 24 bytes at 72) are never referenced, because the primitive has only POSITION and indices. They are left over from the `bin` payload layout. The assertion on `a.normals[1]` is there to check normals the loader computes itself, so the extra views suggest data the test does not feed in.

I'll drop the two unused views and point the index accessor at view 1, which keeps byteOffset 96 and byteLength 6. The same bytes are read, so `bin` and the expected values stay as they are. Reusing the shared `bin` is simpler than changing the payload, because other cases probably depend on its layout. After the change, the test should still load the GLB and find both nodes with the same computed normal.